The framework tests still carry the old job numbering in their method names and summary. Every test starts with a code like F1_, F3_F5_ or F10_F11_, and the class summary refers to the resources as "client 005, server 008" and to "jobs F1-F15". That numbering no longer matches how the resources are named, so it tells a reader nothing. It also clutters test runner output. The tests should describe their behaviour by name alone, and the summary should name the resources the way the rest of the suite does now. No test behaviour changes.

The framework test class has about fifteen facts plus one theory. Each method name starts with one or more job codes from an old numbering scheme: F1_, F2_, F3_F5_, F3_F4_F5_, F8_F9_, F10_F11_, up to F15_. The class summary also calls the framework "client 005, server 008" and lists "jobs F1-F15". After those prefixes the names already read as full sentences of behaviour, for example StartShowsTheCharactersOfInGameDepartmentsAndTheCommandsToggleTheScreen or CashUpdateReachesOnlyThePlayerPlayingTheCharacter. The prefixes add nothing a reader can follow.

The cause is a naming shift across the suite. Resources are now referred to by descriptive names such as Framework.Server and Livemap.Server instead of numbered folders like 008_SolvarioFivem. Once that happens, "005", "008" and a job list keyed to them point at nothing. The prefixes also make grouped names awkward, since a test covering create and delete becomes F3_F5_CreateAndDelete…. I could renumber the codes or tie them to the new resource names, but that keeps a second label that goes stale the same way. Dropping the codes entirely is simpler. The summary then becomes "the framework resource (client and server)", and the closing parenthetical loses its job reference.

I have to check that stripping the prefix does not make two names collide. F1_ has two tests and F2_ has two, and after the prefix goes they are StartShows…, APlayerWithoutAWhitelistedUserGetsNoUser, PlayingAsACharacterSets… and EmptyCoordinatesPlayWhereThePlayerStands. Those are distinct, as are CreateAndDeleteRedrawTheListInItsOrder and the theory AMissingFieldGivesTheErrorMessageAndNoRequest. The theory's InlineData and its string parameter stay as they are, and only the method name changes. No body changes, so the Stage setup, the Nui prefix constant and the assertions are untouched.

This belongs with the same cleanup in the sibling test files. The government tests carry G1–G8 prefixes and a comment that says "001's commands… through 008", and one comment there cites "(F5)" for character deletion. That reference would dangle once F5 disappears from this file, so it goes too. The AOP/livemap tests name resources by number both in their summary and in the resource names passed to Config. Those Config calls are real configuration, not cosmetic, so they must match whatever the resources are now called. Other test files probably carry similar prefixes and still need a look, and a search for "_SolvarioFivem" and for stray job codes in comments should find what remains.

I also need to check that nothing outside these files refers to a test by its old name. A CI filter, a trait-based run list or documentation that selects tests with names like F1_* would silently match nothing after the rename. I don't know of any, but a search across the repository settles it. xUnit finds tests by the [Fact] and [Theory] attributes, not by name, so discovery itself is unaffected.

Testing here is mostly the suite itself. The count of discovered tests should stay the same and every renamed test should still pass, which shows the rename is purely cosmetic. The only behavioural risk sits in the sibling file's Config resource strings. The AOP test that runs without the framework server, and the livemap reconnection test, will confirm that the new resource names resolve to real resources. The first checks that /aop reports no fetched area, and the second checks that no livemap lines reach the backend.